The data engine library has reorganised its namespaces. ExpressionInfo no longer lives under Enterprise.Data.DataEngine.Expressions; it is now in GrapeCity.Enterprise.Data.Expressions. The definition types such as Report now sit under DataEngine.DataDefinitions instead of DataEngine.Definitions. The rendering code still refers to the old locations, so it no longer builds against the updated library. It needs to compile again against the new layout, with no change in behaviour.

In the data-processing helper, ReplaceCalculatedFields and MakeReplaceFn spell out DataEngine.Expressions.ExpressionInfo in full, and the file imports the Enterprise.Data.DataEngine.Definitions namespace. The library has moved both, so these references break. The function bodies are fine and keep their logic. ReplaceCalculatedFields seeds visitedFields with the field's own name, compared case-insensitively, so that self-references are rejected. Only the names need to change.

For the definitions, the code leaves one route: a static import, since DataDefinitions is a type rather than a namespace. Since the types are now reached through DataEngine.DataDefinitions, I use `using static Enterprise.Data.DataEngine.DataDefinitions`, which brings its nested types into scope without renaming each use. It is probably worth checking that none of those nested names clash with the Rdl types used in this file. For ExpressionInfo I write the full GrapeCity.Enterprise.Data.Expressions name rather than importing the namespace. Some files import both the Rdl model and the data engine, and a short name there could become ambiguous.

The same rename has to reach every caller: FetchData, MakeEvalFunc and Evaluate, the chart helpers that use ExpressionInfo.EmptyString and FromString, and ReportStore's cumulative-expression list. There is no new behaviour to test. A clean build is the main check, and existing calculated-field tests should pass unchanged, including the rejection of self-referencing fields.